The plugins assembly does not build. FluidEmitterSound and FluidDestructor are each declared in full in two separate files, in the same namespace and with the same attributes, so the compiler rejects them as duplicate types. Each file holds part of what the component needs: the original settings, accessors and event wiring are in one, and newer behaviour such as pausing emitter audio while the fluid is stopped is in the other. I want each plugin to build as one component with one copy of every member. Existing scenes must keep their serialized settings and the newer behaviour.

Today two files each declare `public sealed class FluidEmitterSound : FluidPlugin` in `BrireTix.Fluvio.Plugins`, and both carry `AddComponentMenu` and `FluvioDocumentationName`. One is the older, documented version. It has the serialized audio settings, their properties, an `Update` that plays, fades and stops per-emitter sources, `OnAllocation`, `OnFluidEmission`, `OnResetObject`, `Initialize` and `OnDestroy`. This file repeats the same fields and properties and the same event handlers. It also adds `m_OnlyPlayIfFluidIsPlaying`, a record of which sources it paused, the `m_Paused` flag and a reworked `OnAllocation` that walks the emitters with an explicit enumerator. Two full declarations of the same type cannot compile, and `FluidDestructor` has the same problem.

I could delete one file outright, but each half holds something the other lacks. The old file has the documentation and the public API. This one has the pause-aware behaviour. Copying everything into one file would mean reconciling two `Update` methods and two `OnAllocation` methods by hand. I'll make both declarations partial and give each member exactly one home instead. The shared settings stay with the older file: the fields, properties, `m_FadeTimer`, `m_Played`, the one-shot and reset handlers, and `Initialize`/`OnDestroy`. This file keeps only what is new: the play-only-while-simulating option, the pause bookkeeping and its own `OnAllocation`. The older file's `Update` and `OnAllocation` go, so the reworked versions stand alone. I still need to confirm that this file really defines the replacement `Update`, because the pause and resume comments suggest it but it has to be checked before the old one is dropped.

The class attributes must appear only once. Repeating `AddComponentMenu` on both partial declarations would be a duplicate-attribute error, so they stay on the older file's declaration. Unity also ties a MonoBehaviour to the script file named after the class. I need to check that the file keeping the attributes is the one Unity resolves for this component, or existing scene references may break.

Serialized names must not change. `m_EmissionClip`, `m_Volume`, `m_Pitch`, the range fields, `m_AudioPriority`, `m_FadeTime`, `m_Loop` and `m_ScalePitchWithTime` keep their spelling in whichever part keeps them, so saved values load unchanged. `m_EmissionSources` is removed here but this file's `OnAllocation` probably still uses it, so it must be declared exactly once in the other part. I'll verify that. `Initialize` subscribes `OnAllocation` to the fluid, and after the split that binding resolves to the reworked handler. `Fluid.Start` allocates after components have enabled, so that subscription should already be in place. `FluidDestructor` gets the same treatment. Its destruction time, jitter, local-space `m_Bounds`, their properties and `OnDrawGizmosSelected` move to the other part. The splash settings and `OnPostSolve` stay here. The gizmo and the containment test must still agree on the transform's local space.

Other places may reference these types and need a look: editor inspectors, documentation generation keyed on `FluvioDocumentationName`, and any other split plugins. Anything that reflects over the type should still see one class with the same member set.

A test should pin down several things. The assembly compiles. Each component appears once in the Add Component menu. A scene saved with custom clip, volume, fade time and destructor bounds reloads with those values. After a reallocation each emitter ends up with exactly one live audio source, not a duplicate from two handlers. `OnAllocation` runs once per allocation, and `OnDestroy` unsubscribes cleanly. With `m_OnlyPlayIfFluidIsPlaying` set, stopping the fluid pauses its sources. Playing again resumes only the sources the component itself paused, and leaves alone any that had stopped by themselves.